ImageManager only reads, writes and deletes images inside a subfolder of Application.persistentDataPath. Images cannot live anywhere else, such as a cache or a folder a caller picks. Callers should pass a full folder path and have it used exactly as given. This lets the image helpers work with any location on the device.

Right now LoadTextureFromDisk, SaveTextureToDisk and DeleteFileFromDisk all prepend Application.persistentDataPath to the folder argument. So "folder" really means a relative subfolder, and the class summary says so. I want folder to be a full path that the methods use directly. The path becomes Path.Combine(folder, fileName). Save still creates the directory before writing the PNG, and Load still returns null when the file is missing. I could add a second set of overloads that take full paths, but that keeps two meanings of the same argument. A single rule is clearer, so I'm changing the meaning and updating the summary.

The catch is the callers. Every place that passes a relative name such as a subfolder string now has to build the full path itself, probably with Application.persistentDataPath, or it will read and write relative to the working directory. I still need to go through those call sites. A test should save a texture to a full temp path, load it back non-null, delete it, and then get null from load.